The shared HTTP helper's Post and Get methods stop compiling once a namespace called Request exists under Game.Common, which the new KPI request code introduces. Both helpers must build again and keep sending exactly the same requests, so networking and the new KPI reporting can ship together.

Post and Get each build their request with a bare `new Request(...)`, using "POST" with the body bytes from `Encoding.Default` or "GET". That name probably comes from an HTTP library namespace brought in by a file-level using. Inside Game.Common.Net, C# looks for `Request` among the members of the enclosing namespaces, Game.Common.Net and then Game.Common, before it consults file-level usings. So the new Game.Common.Request namespace wins, and `Request` no longer names a type.

I could rename the new namespace or add a using alias. Qualifying the two construction sites as `HTTP.Request` is the smallest fix, and it makes the intended type explicit. Headers, timeout and user-agent handling stay as they are. Other files under Game.Common that use a bare `Request`, or names that now clash in a similar way (one menu file is getting a `GlobalData` alias), still need a look. A test should check that the project compiles and that Post and Get still send the same method, body, headers and timeout.